Two problems hurt exception reporting on Windows and for non-English messages. Path patterns built around the directory separator never match real Windows paths, because the separator pattern looks for two backslashes where paths have one. Separately, the exception message passed to native code is in the system ANSI code page, even though the field says UTF-8, so non-ASCII text comes out garbled. Both should work correctly.

The separator pattern is wrong. On Windows, sepRegex is the verbatim string @"\\\\", which is four backslash characters. As a regex, that matches two consecutive literal backslashes, not one. The doc comment describes the doubling as intended, but that reasoning counts the escaping twice. A verbatim string does no escaping of its own, so @"\\" already gives the regex \\, which matches one backslash. notsepRegex is built from sepRegex, so "[^" + @"\\\\" + "]" is a character class with redundant backslashes. It happens to still work, but it gets cleaner once sepRegex is fixed. I'll correct the literal and the comment. Any pattern built from these, such as the ".App" segment matcher, should then match real paths like C:\foo\Bar.App\x. A test should check that sepRegex matches a single backslash and not a doubled one. Non-Windows keeps the separator character as is.

For the message, Marshal.StringToHGlobalAnsi produces ANSI bytes, which contradicts the MessageUtf8 name and the native consumer's probable expectation. I could use Marshal.StringToCoTaskMemUTF8, but that changes the allocator. Whatever frees this buffer elsewhere probably uses FreeHGlobal, so I'll keep AllocHGlobal: encode exception.Message plus a terminating "\0" with Encoding.UTF8 and copy the bytes through a Span. I still need to confirm how the buffer is released. A null Message still yields a lone terminator. An embedded NUL cuts the string short on the native side, the same as before. A test should check that a message with non-ASCII characters round-trips as UTF-8 and is null-terminated.